The manual installation screen's first four steps have no automated tests: downloading and extracting XAMPP, running its installer, starting MySQL and checking whether MySQL is running. I want tests that exercise these steps on this machine and assert on real outcomes, such as files on disk and whether the MariaDB server answers.

The helper module Ajudante already holds shared test helpers. The tests probably also rely on response and message helpers such as IniciarRespostas, Respostas, Mensagens and EsperarMensagem, which I still need to confirm live there. What is missing is the state the steps act on. That means the temp folder, the path to xampp-control.exe under C:\xampp, and where the extracted installer ends up. The form now builds that path from ArquivosTemporarios plus "Xampp\Xampp\xamppx64installer.exe". I use Path.Combine over GetTempPath instead of string concatenation, so the path is correct whatever the separator is. I put all of this in a second module beside Ajudante so every test shares one definition.

For the server I drive it through "service mariadb <action>" and wait for the process to exit. To check whether it is up, I try a TCP connection to 127.0.0.1:3306 and treat only a SocketException as "not running". The tests need a fresh form for each click. Each screen is shown and never closed, because closing it ends the program, and response capture is reset before each screen. The tests should pin down several things. A repeat download asks before downloading again, and No keeps the folder while Yes replaces it. The install step creates xampp-control.exe. The MySQL step refuses when xampp-control.exe is missing. The verify button stays enabled when the server is down. The server must be restarted afterwards, even when an assertion fails.